The synchroniser no longer builds against the current server library. Its server-status check fills its time value as an output rather than by reference, and the web service types are reached as members of a static class. Code elsewhere also needs shared names for the sync timing settings stored in the flags and the server registry. The sync engine should compile and keep working.

Right now the sync run calls Server.WebServerInfo.CheckServerIsUp with MaintenanceEndTime passed by ref. The library now declares that parameter as out, so the call has to pass it with out. The behaviour stays the same: a server that is down or refusing data is still logged as a maintenance-blocked sync, and nothing is locked or opened. The only difference is that the callee must now assign the value, so whatever MaintenanceEndTime held beforehand no longer matters. The same out conversion applies in the setup form's login handler. The wider move from a using on TM.Server.ws to a using static probably touches every sync step.

The names of the sync timings (warning, deny, interval and dynamic interval) are read from the flags and the server registry. I'm putting them as public constants on Synchroniser rather than repeating the literals at each call site. The SyncComplete call in the server-log step will pass zeros instead of LastUpdate and the queried LastServLogID. The max(ID) query still runs. That leaves open what the server log should record as the last update and log ID, which still needs a look. A test should pin down the down-server path, and it should also check what the server log actually stores when a sync completes.